Several gameplay scripts have vague or misspelled names, such as generic locals like "obj" or "game" and typos like "Precentage", "EnvironMent" and "trhow". This makes the code harder to read and search. I want clearer, correctly spelled names while spawning and other gameplay stay as they are.

In AnimalSpawnPoint the spawn method loads "Prefabs/Animal" from Resources and instantiates it at pos with no rotation. It stores the result in a local called obj, sets its Cell mass to 50, and makes it a pig when UnityEngine.Random.Range(0, 2) returns 0. The name obj says nothing about what the object is, so I am renaming it to animal. The same pass covers similar generic locals elsewhere, such as game becoming tile in TilePainter and obj becoming thrown in ObjectCatcher.

The rename is local to the method, so no other code can reference it and there is no wider fallout. The logic stays exactly as it is. The existing comment still holds: if the prefab lacks a Cell component, GetComponent returns null and the call throws, and I leave that unchanged. There is nothing new for a test to pin down here. It should be enough that the project compiles and that a spawned animal still has mass 50 and becomes a pig about half the time.